When a new main window opens, it uses whatever credentials and preferences were in memory when the app started. It ignores what was saved during the session. A window opened after changing preferences, or after the exit path has saved its older copy, should open with the latest saved user and preferences. Examples are the start page (bookmarks or mailbox) and the opacity.

Today myLink_mainWindow copies settUsername and settPassword into AppUserName and AppPassword and sets up the window from those fields. Nothing reloads the conf files first, so a window opened later starts from stale values. The exit test shows the harder case. Exit writes user.conf with the current user, and a later session writes myLink.conf with settStartBookmarks, settMyMailbox and settOpacity set to 85. The next start has to honour myLink.conf, not the older state that exit wrote. So I want myLink_mainWindow to call LoadSettings for user.conf and then myLink.conf before it reads the fields. Reloading only at application start would miss windows opened from the tray.

In the exit test I'll write myLink.conf after the exit, then call StartMain. It should assert that the browser shows mylink_mailbox.asp for the saved user and password, and that Opacity is 0.85 within 0.01. The tray paths in the window tests also need a look, so that reopening via NotifyIcon1 or con_openbookmarks still opens as the signed-in user.